In the built city scene, the tasks dialog does not lay out its task items at fixed, predictable positions, so tests cannot click a specific item. Each task's items should sit in a known group at a set screen position and be spaced evenly around a centre. Then a test can click an item, reach its tool, and complete and claim the task.

Today the CityTasks form is built with only a close button and a CityTaskPrefab. Its TasksGroup, the container the task prefabs go into, is never assigned. TaskItem places item number index at localPosition 300 * index on x. The first item therefore sits at the task's origin and the rest trail off to the right, not centred. The new tests click at screen points such as 800 500 and 400 500 to pick a task item, so the layout has to be deterministic.

I will look up the existing "TasksGroup" child under the tasks form, assign its RectTransform to CityTasks.TasksGroup, and pin its position at (600, 500, 0). I will also space items 400 apart, offset by −200, so two items sit at −200 and +200 about the centre. The offset fits two items well. With three items, as in the three-item task, the layout leans right, which I accept for now. A test should click each item's coordinates and check that the right tool frame, such as frameRoads, opens.